Callers want to scope a SpanAllocator in a using block, the same way they scope allocators on other runtimes, but on .NET Framework the class cannot be disposed, so that shared calling code does not compile there. The allocator should support being disposed.

SpanAllocator copies the span's bytes into a managed array and serves them to a FlatBuffers ByteBuffer, and GrowFront throws NotSupportedException. It is not IDisposable, so a using statement over it will not compile. Callers probably share code with a build where the allocator holds something that must be released, and this class should fit the same pattern. I am making it implement IDisposable with an empty Dispose. There is nothing to release, and buffers built over the allocator keep reading the copied array after the using block ends, so clearing or nulling the array in Dispose would break them. The doc comment says this so nobody later adds cleanup there.

The other changed files probably wrap allocator creation in using blocks. That still needs a look. A test should read a table from a buffer over the allocator after it has been disposed and check the values still come back. It should also check that disposing twice does not throw.